The wave arrangement code in WavesGenerator, which places cards at their starting positions for the RightSide, LeftSide and OnField modes, names the move event it builds in every branch with a terse placeholder, ev1. That name says nothing about what the object is and makes the three nearly identical loops harder to read and compare. I want these locals to carry a descriptive name, in line with the naming cleanup going on elsewhere in the codebase. Nothing about where cards end up, how they face, or whether they move instantly should change.

Each of the three arrangement branches walks the sorted cards and builds a MoveCardEvent for each one. It sets cardId and a toPosition whose Y is the heightOffset, negated for Middle-range cards. It sets lookForward, which is false only for RightSide, and instantly to true, then yields the event. The local holding that event is called ev1 in all three places. The "1" hints at a second event that never exists, and "ev" could mean any kind of event. Since the object is always a move, moveEvent says exactly what it is. The same kind of rename is happening in other files right now, such as obj becoming response in the leaderboard callbacks and r becoming availableCards in the skill target code, so this fits a wider pass.

I am doing a plain rename inside each foreach body and leaving the structure alone. The three loops are obviously alike and could be folded into one helper that takes the X value and the lookForward flag. That would be a behavioural refactor, though, and it would mix a naming change with a change to how the events are produced. Here I want nothing that could move a card. Each variable is scoped to its own loop body, so reusing the same new name in all three branches does not collide.

The comments around the positions stay as they are. The LeftSide X expression halves the sum of width and shift while RightSide's does not, and the existing comment already points this out. This change does not touch that arithmetic, and whether the asymmetry is correct is a separate question that still needs a look. OnField keeps its random X between minus and plus a third of the field width from SimContext.random. The rename does not change the order in which random numbers are drawn.

No other code needs to change, because these are locals and nothing outside the iterator can see their names. A test should pin down that, for each mode, the yielded MoveCardEvents keep the same card ids, positions, lookForward and instantly values as before. For OnField the random source should be seeded so the positions can be compared directly.